On the account list, clicking Edit, Delete or Logs with no account selected crashes the window with a null reference error. This happens, for example, when the grid is empty. Several toolbar actions also start an elevated process, and if the user answers No at the Windows administrator prompt, an unhandled exception tears down the form. Both are ordinary user actions and should be harmless. With nothing selected, those three buttons should do nothing. Declining elevation should quietly return the user to the list, with the grid refreshed as it would be after a normal run.

Right now `iDelete_ItemClick`, `iEdit_ItemClick` and `iLogs_ItemClick` read `SelectedAccount.AccountPK` straight away. Delete also reads `SelectedAccount.Description` to build its confirmation text. When `SelectedAccount` is null, each handler throws before doing anything useful. That can happen with an empty grid, and probably also when a group row has focus rather than a data row. The log list form has the same weakness in its own delete handler. There the fix is an early return when `SelectedLog` is null, and I want the account list to behave the same way.

I can think of two ways to handle the null case. One is to enable and disable the bar items whenever focus changes. The other is to check at the top of each handler. Toggling enablement spreads the state across several places and can still drift out of step with the grid. A null check at the top of each of the three handlers is small and local, and it holds however the click arrives. So each handler returns immediately when there is no selection, before any dialog is shown or any form is opened.

The second problem is in the handlers that build a `ProcessStartInfo` with `Verb = "runas"` and call `Process.Start`. When the user declines the UAC prompt, `Process.Start` throws a `Win32Exception` with native error 1223, which is ERROR_CANCELLED. Nothing catches it, so it escapes the click handler. I plan to wrap each of these six `Process.Start` calls in a try block. The catch block is filtered with `when (ex.NativeErrorCode == 1223)` and does nothing, apart from a comment saying the user declined elevation.

I am deliberately not catching every `Win32Exception`, or every exception. A missing executable or any other start failure is a real fault and should still surface, not be hidden behind a silent no-op. The filter expresses that exactly, and exceptions that don't match keep propagating as they do today. The six call sites are nearly identical. I could fold them into one helper, but I'm keeping the edit in place so each handler stays readable on its own. `InitializeGrid()` stays after the try block, so the grid still refreshes whether the process started or the user cancelled. Refreshing after a cancel is cheap and keeps the behaviour uniform.

`Win32Exception` lives in `System.ComponentModel`, so I still need to check that this file has the matching using directive and add it if it doesn't. Separately, the designer files for this form, the maintenance form and the log list construct `BarManager`, `ImageList` and `DXErrorProvider` without a components container. I'm giving them one so those components are disposed with their forms. That is housekeeping alongside this fix rather than part of it.

A test should pin down several things. With an empty account grid, clicking Edit, Delete and Logs raises no exception, shows no confirmation, and opens no maintenance or log window. With an account selected, all three behave exactly as before. For each elevated action, declining the UAC prompt leaves the account list open and still calls `InitializeGrid`. A start failure with a different native error code, such as a bad file name, should still propagate rather than be swallowed. The matching log-list case also needs a test: deleting with a group row focused should do nothing.